Opening the alliance crystal castle reinforcement page throws when the castle has no actual record, or when no alliance holds the castle. The page should open anyway, with zero reinforcement capacity and slots, and the send button hidden.

Right now the page calls GetCrystalCastleActual and dereferences the result straight away. It reads CrystalCastleMaster.ReinforcementCapacity, ReinforcementSlot and DominationAllianceLeader.Id to build the UpdatingParameter. The existing comment even admits this: a null actual throws before the later null check is ever reached. A castle that no alliance dominates probably has a null DominationAllianceLeader, so comparing Player.Id with its Id throws too. I'll make the reads null-tolerant at this one place. Capacity and slot fall back to 0. The leader flag is true only when actual exists and the leader's Id matches the player. I'll also rewrite the comment so it describes the new behaviour.

I'm not returning early on a null actual, because the field detail, reinforcement info and guard should still render. The later check that hides the send button should be confirmed to still key off actual being null. Tests should cover three cases: actual is null, actual exists with a null leader, and the leader matches the player.